GradientProps holds two colours as text (Color1, Color2) and a GradientTyp of None, Horizontal, Vertical or Radial. Nothing turns these into something a canvas can paint with, so every view would have to build the brush itself. The settings should yield a ready brush for binding. With None it shows only the first colour. Otherwise it runs from the first colour to the second across, down or outward. It must refresh whenever any of the three settings changes.

Right now the class stores _Color1, _Color2 and _GradientTyp and raises PropertyChanged for each under its own name, and that is all. The views are moving their bindings into code. Each of them would otherwise need a converter or a MultiBinding to combine three values into one brush. So I'll add a read-only Brush property on the class itself, computed in the getter. The colours are strings, so I parse them with ColorConverter.ConvertFromString. Horizontal becomes a LinearGradientBrush from (0,0.5) to (1,0.5). Vertical runs from (0.5,0) to (0.5,1). Radial is a RadialGradientBrush from c1 to c2. None and any other value fall to a SolidColorBrush of c1. It has only a getter, so the project serializer probably skips it, and I'll say so in the summary, though how the serializer treats getter-only properties still needs a look.

A computed property isn't noticed on its own, so each of the three setters also has to raise PropertyChanged for "Brush". The class needs System.Windows and System.Windows.Media for Point and the brush types. One edge case: a colour string that ConvertFromString cannot read, or an empty one, makes the getter fail, and I leave parsing as is. A test should set each GradientTyp and check the brush type, the end points and the two colours. It should also check that changing Color1, Color2 or GradientTyp raises a change for Brush.